The collision code for the storm hitting enemies and for enemy bullets hitting the player is harder to read than it needs to be. The distance locals have numbered names like distance7 and distance6 that say nothing, each carries a redundant float cast split over two lines, and the flag that marks a claimed explosion slot is called go. I want these two blocks tidied so a reader can follow the hit checks and the slot search at a glance. Game behaviour, including hit radii, sounds and damage, must stay exactly as it is.

Both hit tests work the same way. They compute a distance with Vector3.Distance and then test it against a threshold. For the storm the threshold is storm_life[i] * .15f. For enemy bullets it is 40, and only while clear_screen and ready_screen are both zero. The code then loops over explosion_show, claiming the first free slot and guarding the loop with a bool named go. The distance locals are called distance7 and distance6, which hints that they were numbered across the file and tells a reader nothing. Each is wrapped in a (float) cast that is redundant, because Vector3.Distance already returns a float, and the cast is split over two lines so the expression looks like two statements.

I'll rename both locals to dist and drop the cast so each fits on one line. I'll rename go to found, since it records whether a free explosion slot was found. The comment that mentions go needs to change with it, so it doesn't point at a name that no longer exists. I'm keeping the loops and the flag as they are. Breaking out of the loop after claiming a slot would also work. But the existing comments explain that damage and DmgSet happen only inside the slot search, and changing the control flow there is a behaviour question, not a readability one.

The risk is scope. dist sits inside the enemy loop in one block and inside the bullet loop in another, so the two don't collide. I still need to check that no enclosing scope already declares dist or found, because C# forbids shadowing a local. Nothing should change at runtime, so the useful check is that it compiles and that storm and bullet hits still produce explosions and damage as before.